The notification dispatcher stores the icon name it sends with each scheduled notification in variables called `title` and `contentText`. This reads as though text is going into the icon slots. The names should say what the values are, so the code and the manager's comment no longer mislead readers.

In `NotificationDispatcher`, both `title` and `contentText` hold "app_icon". They are passed to `PushNotificationManager` right after the channel type, which is where the icon arguments go. The manager's comment even says the dispatcher passes its texts where the icons go. The real title and message come from elsewhere, probably `GameConfigs.localNotificationData[id]`. So nothing is swapped at runtime, but anyone reading the code would think it is. I'll rename the two variables to `largeIcon` and `smallIcon` and leave their values and argument order alone. Reordering arguments or changing values would change behaviour, and I don't want that. The manager's comment also has to change to say the icon names passed in are not used.

While I'm in the file, the calibrated-time branch builds a local variable only to return it on the next line. I'll return the new `DateTime` directly.

Nothing should behave differently. A test should check that a scheduled notification still gets the same title, message, channel, and delivery time. It should cover the RELEASE calibration case, where `seconds > HOUR`, and a case that returns `rightTimeToPush` unchanged.